Several local variables in TapManager have names that mislead or say nothing. The skill lookups for cold fingers, coin thief and diamond thief are stored in variables ending in "Chance", though they hold the whole Skill object, not a chance value. The tap position in CheckCollision is called "v", and the teleport and stun controllers are "ct" and "sc". That makes the tap and skill code harder to read and review. The names should say what each variable holds, and gameplay behaviour must not change. A companion cleanup renames similar variables in the PlayFab login code.

In the setup code, TapManager fetches each skill with PlayerData.Instance.GetSkill and works out two fields from it. One field is a flag saying the skill has a level above zero. The other is a value read from the skill's values array at its current level, and it is zero when the flag is false. For "coldFingers", "coinThief" and "diamondThief", the local holding the Skill is named coldFingerChance, coinThiefChance and diamondThiefChance. That is misleading: the real chance or percentage goes into frostChance, stealChance and stealGemPercentage, so a reader can mistake the Skill for the number. The shadow combo block nearby already uses shadowComboSkill, and the crit damage lookup uses critDamageSkill. I will rename the three to coldFingersSkill, coinThiefSkill and diamondThiefSkill so they follow that same pattern. Using "coldFingers" also matches the skill key exactly.

The short names elsewhere are the same problem on a smaller scale. In CheckCollision, "v" is the 2D point from the tap's world position that goes to Physics2D.OverlapPointAll, so tapPoint says what it is. In the teleport routine, "ct" holds the TeleportController found with GetComponentInChildren and then gets Init(pool, enemy). In the stun routine, "sc" holds the StunController and gets Init(pool, 2.0f). I will spell these out as teleportController and stunController. I am not shortening to "controller", because each method uses only one controller and the full type-based name reads best next to the pool and enemy arguments.

These are all method-local names, so the rename cannot reach anything outside its own method. I still need to catch every use inside each scope. In the skill blocks, each variable appears four times: the declaration, the level check, and twice in the values index. Missing one would break the build, not change behaviour quietly, so the compiler backs me up. Nothing else moves. The ternaries, the level > 0 checks, the hardcoded 2.0f stun icon duration and the collider-height offsets all stay exactly as they are, and so does the comment about rolling once per click.

I am leaving the public methods alone, such as UpdateTapData and UpdateDamage. The login flow calls them by name, and renaming them would reach past this class. In the same pass I am tidying PlayFabLogin's local names, like manager/gm and request2/rrresult, so the two files read the same way. Those edits are also local only.

No new test is really needed, since the compiled behaviour is identical. A quick check would confirm three things in a scene with coldFingers, coinThief and diamondThief at level zero and at a higher level. First, canFrost, stealCoins and stealGem and their values match before and after. Second, a tap on overlapping enemies still registers all hits. Third, teleport and stun effects still start up normally.